The variable holding the private RT Plan SOP Class UID for Varian Ethos is called `varianEclipseRtPlan`, but the UID's name and the comment both refer to Ethos. The misleading name could confuse readers about which product the registration is for, so it should reflect Ethos.

At startup, after the temporary DICOM store path is set, the code builds a private `DicomUID` with value 1.2.246.352.70.1.70 and name "PrivateRTPlanStorageVarianEthos". The type is `DicomUidType.SOPClass` and the last flag is false. It then registers the UID through `DicomUID.Register`. The comment above says this is for Varian Ethos RT Plan storage, yet the local is named `varianEclipseRtPlan`. Eclipse is a different Varian product, so anyone scanning this, or later adding an actual Eclipse UID next to it, could easily mix the two up.

The fix is a plain rename of the local to `varianEthosRtPlan`, used in both the construction and the `Register` call. The UID value, name string and registration stay the same, so runtime behaviour is unchanged. Because it is a method-local, nothing else should reference it, and no test change is needed beyond the build still succeeding.